The day log of the open workspace goes stale after today's activities change. It reloads when a workspace opens or closes and when a new activity is logged, but not when an existing activity is edited or deleted. Users then see outdated entries until something else triggers a reload. The day log should stay current after edits and removals too.

DayLogController currently subscribes on the UI thread to WorkspaceOpenedEvent, WorkspaceClosedEvent and AddingLoggedActivityEvent, and each handler calls Refresh. Nothing it listens to fires when an existing activity is edited or removed, so the view model keeps the old list. The time tracker side probably already publishes ActivitiesUpdatedEvent, from Velrevio.Common.Events.TimeTracker, when activities change. I want to confirm where it is raised and that it covers both edits and deletions.

Rather than adding separate edit and delete events, I plan to subscribe to ActivitiesUpdatedEvent with the same options as the other subscriptions: UIThread and keepSubscriberReferenceAlive set to true. I will ignore the payload and call Refresh, because Refresh reloads today's activities anyway. To do this I need to import that namespace and update the class summary.

One edge case is the event firing while no workspace is open. In that case Refresh runs with a null context, which already happens after WorkspaceClosedEvent, so it is presumably handled. A test should publish ActivitiesUpdatedEvent after an activity is edited and after one is removed, and assert that DayLogVM shows the new state.